The event-hookup code asks the COM connection point container for a connection point using an IID written out as an opaque 16-byte literal. Nobody can tell from reading it which interface it names, and it can silently drift from the interface the sink helper implements, which would make Advise reject the sink. The IID should come from that event interface itself.

Right now the init path builds a System.Guid from a hard-coded byte array, passes it by ref to FindConnectionPoint, and then casts the resulting pCP to IConnectionPoint even though it already has that type. The comment above it says the GUID must match the interface the sink helper implements. Nothing enforces that, though. The bytes are a second, hand-maintained copy of the interface identity. I want to take the IID from typeof(_IICAClientEvents).GUID instead. That reads the interop interface's own GUID attribute, so the requested connection point and the sink's interface can't disagree. A named constant or a GUID string would still be a duplicate that has to be kept in sync by hand. I should still confirm that _IICAClientEvents is probably the interface the sink helper implements and that it carries the intended GUID attribute. While I'm here I'll drop the redundant cast.

The failure behaviour stays the same. If FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries, and m_aEventSinkHelpers is still rebuilt on each init. A test should check that the IID handed to the container equals typeof(_IICAClientEvents).GUID, and that adding a handler against a container exposing that connection point reaches Advise without rejection.